The J_Outdoor_New_Form constructor names its parameters mode and ExceptIndoor. That breaks the convention of prefixing parameters with pi_, and it mixes casing. The names should follow the project's prefix style so the constructor reads the same as the surrounding code. Behaviour must not change.

Today the constructor takes mode and ExceptIndoor = 0. It sets g_initFlg before InitializeComponent, then copies mode into gi_Mode, passes gi_Mode on to gCF_Outdoor_New.Mode, and copies ExceptIndoor into g_ExceptIndoor. The fields already carry type-based prefixes (gi_, g_), so plain parameter names stand out. ExceptIndoor's capital letter also makes it look like a property rather than a local. I'll rename them to pi_Mode and pi_ExceptIndoor, keep the default of 0, and update the two assignments. Nothing else in the body moves.

The one real risk is callers that pass these arguments by name, such as mode: or ExceptIndoor:. A rename would break their compile. I still need to search the project for named-argument calls to this constructor. Positional calls are unaffected. No logic changes, so a clean build plus opening the form in each mode is enough to confirm gi_Mode and g_ExceptIndoor still receive the passed values.